The 050 SMI-S provider code (s6-stor) does not build against the WBEM enumerations in ZenvoNor.WBEM. It uses names those enumerations lack. These include other spellings of existing platform types, initiator ID types and job states (WWN, WWPN, IQN, a "completed with errors" job, ESXi 5.1), plus a few values that have no member yet (Windows Server 2012, a Dell vendor platform type). It also expects CIM thin-pool types, pool space-limit kinds, and CLARiiON failover modes and initiator types. Every existing member must keep its number, so current callers are unaffected.

Today the platform-type enumeration stops at MicrosoftWindowsServer2003 = 21. The storage hardware ID type enumeration stops at iSCSIName = 5, and the job state enumeration stops at QueryPending = 12. Nothing in this namespace models CIM_StorageSetting.ThinProvisionedPoolType or CIM_StoragePool.SpaceLimitDetermination, and nothing models the CLARiiON -failovermode and -type settings of storagegroup -sethost. The SMI-S provider refers to all of these, so it fails to compile. Six of its names are simply different spellings of members that already exist. WWN and WWPN are a port WWN, IQN is an iSCSI name, a job completed with errors is Exception, and "in service" is Service.

I will add aliases that share the existing values rather than rename anything. Renaming would break current callers and change the names that other code reads from these enumerations. Only where no member fits do I add a new number. Windows Server 2012 takes 22, the next value. The Dell arrays' own platform type takes 32768, the start of the vendor range. No file confirms either number, so I will say so in a comment and treat them as provisional.

The new standalone enumerations follow the values the provider reads. ThinProvisionedPoolType uses Unknown 0 and DataPool, ReferencePool and MixedPool 7 to 9. SpaceLimitDetermination uses Allocated 2, Hard 3 and Soft 4. Both take a uint underlying type so they cast directly from CIM unsigned properties, the way SmisUtility.GetPoolSize probably uses the pool one. The CLARiiON failover mode runs Mode0 to Mode3 plus ALUA 4, and the initiator type has CLARION 3 (CLARiiON Open).

Aliases have edge cases. Two names on one value make Enum.GetName and ToString return either one, so any code that formats these values for logs or lookups may need a look. A switch that lists both an original and its alias as case labels will not compile. Other enumerations in the project need the same kind of aliases for this provider, such as manager type, manufacturer, pool type and volume kind. The provider code also has to match the WBEM client's actual member names.

Tests should pin the numbers:
- VMware_ESXi_Server_51 equals VMwareESXi (19).
- WWN and WWPN equal PortWWN (2), and IQN equals 5.
- Completed_With_Errors is 10 and LifeCycleInService is 11.
- The new values are 22 and 32768, and the new enumerations hold exactly the values listed above.
- HI_UX through MicrosoftWindowsServer2003 keep their numbers.